In the player harness, the deck builder cannot be fully driven. The edit-deck-finish and remove-deck confirmation popups come up with no working confirm or cancel buttons. The card-list row prefab used by the deck editor is not registered at all. Because of this, tests can't refuse a deck that is too small and then cancel, can't save a full deck, and can't remove one. The popups should respond to confirm and cancel clicks the way they do in the game, and the card rows should exist, so the deck builder scenarios can run from start to finish.

Right now the harness registers EditDeckFinishPopupName and RemoveDeckPopupName with only their controller types, EditDeckFinishPopupController and RemoveDeckPopup. In the real prefabs, the confirm and cancel buttons carry persistent onClick listeners, set in the editor, that call the root's ConfirmClick and CancelClick. A generated prefab has neither the buttons nor those listeners. So when a test clicks "CancelButton" after the too-few-cards refusal, nothing happens. Separately, the deck editor instantiates "CardButtonPrefab" for each row of the deck's card list, and no prefab is registered under that name.

One option is to make each popup controller wire up its own buttons, but that would change game code just to suit the harness. Instead I'll add a small shared component, ConfirmCancelButtons, and register it alongside both popups. It holds a ConfirmButton and a CancelButton. In Awake it adds listeners that SendMessage "ConfirmClick" and "CancelClick" to its own GameObject, which is the root where the controller lives. This mimics the editor wiring without caring which controller is present. I expect the registration machinery fills in the two Button fields, but I still need to check that it creates the child buttons with names a test can click. For the card row, I'll register RectTransform, Button and CreateCardButton under "CardButtonPrefab".

A test should pin down the deck-builder flow. Pressing back with too few cards shows EditDeckFinishPopupController and sends nothing to "in.newcollection". Clicking CancelButton dismisses it. After enough cards are added, pressing back saves the deck to both the server and the client deck list. Removing a deck should also work through the confirm button.